The week range view is out of step with the naming used by the other calendar views. It tests its header flag against a shared enum member, and its visitor and layout hooks have names that differ from the rest. Align it so the views read consistently and compile against the updated base class and visitor.

Today WeekRangeView decides whether to show its header text in two places: in the drawing code and in the layout of headerBounds. Both check `settings.HeaderStyle & HeaderStyle.PeriodBounds`. The view overrides `Arrange()` and calls `visitor.VisitWeekRangeView(this)`. The other views are moving to view-specific header-style enums that have a `Title` member, for example `MonthHeaderStyles.Title` and `ListViewHeaderStyles.Title`. They also move to per-view visitor methods such as `VisitSingleMonth`, `VisitMonthRange` and `VisitDayView`, and to a common `UpdateLayout` override. This view needs the same treatment. Otherwise it will not match the base class or the visitor.

I'll switch both header checks to `WeekRangeHeaderStyle.Title` so that drawing and layout stay in agreement. I'll rename the override to `UpdateLayout` and call `VisitWeekRange`. WeekRangeSettings.HeaderStyle probably has to be typed as the new enum, and every caller of `Arrange` or `VisitWeekRangeView` still needs a look. A test should confirm two things. With Title set, the header has height and shows the period text. With Title cleared, headerBounds is empty.